Several files declare a per-file alias mapping `ProjectItem` to `EnvDTE.ProjectItem`. This makes it unclear which `ProjectItem` a signature refers to, especially next to similarly named types like `ProjectItem2`. The DTE item type should be explicitly qualified wherever it appears, without changing behaviour.

`ProjectAutomation` implements `EnvDTE.Project`, and its `ParentProjectItem` property returns null. The property's type comes from a file-level using alias rather than a qualified name. `VCProjectAdapter.GetFilterFolder` and the `ProjectItemsCollection` members use the same alias. In the collection that means the backing array, the `Projects` property, `Item`, and the `Add*` stubs. A reader has to scroll to the usings to tell that these are DTE items, and the alias probably hides a clash with another `ProjectItem` type in scope.

I'll drop the alias in each file and write `EnvDTE.ProjectItem` at every use. I'm not reaching for a global alias, because spelling it out keeps each signature self-explanatory. The `Project = EnvDTE.Project` alias in the collection file stays as it is. Nothing changes at runtime. `ParentProjectItem` still returns null, and `Item` keeps its 1-based indexing. The check is that everything compiles and still satisfies the interface members. No new test is needed beyond the existing build. I'll also search the rest of the project for any remaining uses of the bare alias.